In refreshInstallPct, the local that holds the remaining download size in megabytes is named as if it held the amount received. A comment even has to warn "despite its name". This misleads anyone reading the time-remaining estimate. The name should say what the value is, and the comment should stop apologising for it.

Today refreshInstallPct computes (BytesTotal - BytesReceived) / 1024.0 / 1024.0 and stores it in totalReceivedMB. The comment above it admits the name is wrong and gives the worked example of 300 MiB total with 100 MiB received yielding 200.0. The value is then passed to DownloadsTimer.EstimateSecLeft, which is the only later use visible in this method. Because of the name, a reader could think the estimate is based on progress made and not on what is left. I could instead rewrite the expression to match the old name, but the remaining amount is exactly what a seconds-left estimate needs. So the name is the thing to fix.

I'll rename the local to mbRemaining, update its use at the EstimateSecLeft call, and reword the comment to state plainly that it holds the remaining megabytes, keeping the example. The arithmetic, the branch on DownloadProgressPct, and the min:sec split stay as they are, so behaviour does not change. Since the variable is local, nothing else in the project should depend on its name. No new test is needed, but any existing check on the displayed time-left text should still pass unchanged.